The patient registry control is still written against WPF while the app is moving to Xamarin.Forms, so it cannot be hosted there. It also keeps its form view model in a static field, so when two registry controls exist, the older one drives the newest control's form. Each control should run under Xamarin.Forms and talk only to the view that actually displays it.

Right now cntPatientRegistry derives from the WPF UserControl. Its constructor builds a PagePatientRegistryView, hands it `this`, stores it in a static field and sets it as DataContext. Because the field is static, the last control constructed owns the shared form, and every earlier instance forwards Refresh and the size handling to that newer view. The SizeChanged handler also reads e.NewSize from WPF's SizeChangedEventArgs, which Xamarin.Forms does not have. I am going to make the control a Xamarin.Forms ContentView and drop the static field. In its place an instance property casts Parent to PagePatientRegistryView, since that view takes the control as its Content. The control stops creating its own view and stops setting a data context. That wiring probably moves to the view side and still needs a look there. The handler becomes an EventArgs one that reads the control's own Width and Height, keeping the truncating int casts and the rule that only the first size is used while mySize is still (0,0).

Parent stays null until the control is placed in the view. Refresh or a size event that arrives before then would hit a null reference, and a parent of another type would throw on the cast, so I need to confirm when Xamarin.Forms first raises SizeChanged. The sibling controls get the same treatment: cntWorkingList, cntArchive and cntPopUp, plus the XAML event signatures. A test should check that two registry controls each reach their own parent view, and that the first real size, truncated, is the one recorded.